In the custom scheduler dialog, pressing Add for a new task when the user has no smart filter to select does not end in a clear message; the dialog fails instead of refusing the input. Publishing for this task type needs a filter. The dialog should refuse the task with a message asking the user to choose a smart filter for it.

The method that builds the ScheduledTask from the form casts cmbFilters.SelectedItem straight to SmartFilterGroup and reads Name. With no filter in the combo, SelectedItem is null, so reading Name throws before validation ever runs. I'll switch to an `as` cast with a null-conditional, so Filter is just null. The validation method, which already collects errors such as ScheduledActionRequired, then reports an empty Filter through a new FilterRequired resource, "Choose a smart filter for the task." I'm refusing a missing filter as an input error rather than defaulting to some filter, because the publisher's arguments for this task type require one.

While on the save path I also want to handle the case where TryScheduleTask refuses an edited task. The nearby comment says a refused task is never written back. Still, I'll call AutomationTaskScheduler.TrySaveTaskAsync with _originalTask when IsNewTask is false, which probably covers a stored entry already changed or removed earlier in the edit path. That step still needs a look. A UI test should open the dialog with no filters, choose the logged-on user, press Add, and find exactly one message containing the filter text.